The limit-line handlers on the main spectrum form no longer compile against the current chart and limit-line code. They look up the upper and lower limit-line series on tchSpectralAnalysis through an index enum on LimitLineFunction. The file also imports several namespaces it no longer needs. I want the form to build again, with the same behaviour: turning the limit line off hides both limit series, the upper and lower buttons toggle their own series, and the input buttons redraw the correct series. This matters because the limit-line feature cannot be shipped or tested while the form does not build.

Today the limit-line branch of the second-function button handler refers to LimitLineFunction.TchLimitLineIndex.UpperLimit and LowerLimit in every place that touches a chart series. It uses them in three ways. When the limit line is switched off, both enable flags are cleared and Set_Series_Active_And_Flag is called for both indices. Buttons [1] and [3] toggle LimitLineUpperLimitEnable and LimitLineLowerLimitEnable and pass the matching index. Buttons [2] and [4] read a new array through Input_LimitLineArray, then call Redraw_LimitLine on tchSpectralAnalysis.Series of that index, with LimitLineType.UpperLimit or LowerLimit. The same series-index idea is used in six call sites.

The need is that the series positions should be described by the chart, not by the limit-line module. The chart owns its series order. A separate place that says what each series is for gives one source of truth, and the rest of the form can rely on it too. I am adding SpectralAnalysisTeeChartFunction.SeriesFunction with LimitLine_Max = 5 and LimitLine_Min = 6, and pointing all six call sites at it. Upper maps to LimitLine_Max and lower to LimitLine_Min. The LimitLineType arguments passed to Redraw_LimitLine stay exactly as they are, because those describe the kind of limit, not a chart position.

I could put the index enum back on LimitLineFunction instead. That would tie a UI chart layout to a module that otherwise works on LimitLineInfo data and an arbitrary series handed to it. Redraw_LimitLine already takes the series as a parameter, which suggests the module should not need to know where the series sits. Keeping the positions next to the chart is the cleaner split. For the same reason I keep the int cast at each call, since Set_Series_Active_And_Flag and Series() both take an int.

The main risk is the numbers themselves. Five and six must be the real positions of the upper and lower limit series in tchSpectralAnalysis as it is built. If the designer or setup code adds series in a different order, the buttons would quietly toggle or redraw the wrong trace, for example a normal trace instead of a limit line. I still need to check the series construction order and confirm that the upper line sits before the lower one. I should also check whether anything else still uses TchLimitLineIndex and would silently disagree.

Alongside this, I am dropping the using directives for BinaryFile, RecordSystem, Ownselfthread, PresetFiles.LoadPresetFiles, PresetFiles.SavePresetFiles and Parameter. These are probably unused by this file now, or no longer resolve. I need a build to confirm that nothing in the file still depends on them, since any type they brought in would then need qualifying. Other files are being touched for similar build reasons, such as dropping this. before CustomizeButtons and qualifying Constant as Common.Constant. Those are separate edits, so I will not rely on them here.

A test should pin down the mapping. Disabling the limit line should leave both series 5 and 6 inactive and both enable flags false. Toggling the upper button twice should flip series 5 on and back off without touching series 6, and the lower button should do the same for series 6. After entering an upper array through button [2], the redraw should land on series 5 with the upper type, and button [4] should land on series 6 with the lower type.